Opening the map from the HUD while the workshop tip is waiting for a boss kill breaks the tutorial. After closing the map, killing the boss should still bring up the parts pick-up tip with no errors. The map should open over the current stage, not after emptying it.

Today UnloadPlayScene resets the weapons, removes the current boss through bossHandler.RemoveBoss, and removes the current stage, all before the map opens. The narrator's workshop tip is probably waiting on a boss kill, and other game code asks for the boss while the map shows, so removing the boss leaves that flow with nothing to act on. That breaks the "PartsPickUp" bubble after the close button brings the stage back. MapPanel's comments say the stage that was showing is destroyed at the end of the frame, so previousStageID is read early.

I will keep the boss and the stage in place and only reset the weapons, stop dragging dots, and clear isInsertingCoin. The chosen stage then replaces the old one. I prefer this to re-spawning the boss on close, because the boss must exist while the map is open. That also makes MapPanel's comments wrong. The map now opens over the play scene, and previousStageID is simply the stage that the close button brings back.

A test should select the BGE, set dramaticKillChance to zero, and reach the workshop level. It should then open the menu, open the map, and close it. Killing the boss should then show "PartsPickUp" with no errors.